Several game rules misbehave. A couple formed by Cupidon in one game can carry over into the next game. A player killed by the village is announced as killed by the werewolves. A player who disconnects after being marked dead can still appear in the death announcement.

When a game starts, the session resets deadPlayers, expectedResponses and responses, but it leaves couple alone. A second game on the same server therefore probably starts with the previous lovers still linked. Setting couple to null next to the other resets is the simplest fix. In the branch that resolves killed2, the player is recorded as DeathReason.LG_KILL. That branch appears to handle the village's kill, so the reason should be VILLAGER_KILL. Otherwise clients show the wrong cause of death.

On disconnect, the player is removed from survivors and the others are told. If they were already pending in deadPlayers, they would still be announced later as a death, and the deaths screen might wait on them. I also remove them from deadPlayers. Tests should check three things: the reported death reasons in GameSessionDeadSurvivorsPacket, the phase order, and that a fresh game has no couple.